The helper hard-codes the same magic values in many places: the protocol number 2, the helper version string, Win32 error 32, attribute bits 0x10 and 0x400, the 4 passed to SetFileInformationByHandle, and a 16 MiB size cap. Give each one a single named definition so the copies cannot drift apart when one changes.

In this file the hide request sets SchemaVersion to a literal 2. The delete-on-close path calls Paths.Native.SetFileInformationByHandle with a bare 4, and only a comment says it means FileDispositionInfo. Elsewhere the apply text writes "protocol=2" and "helper=1.0.2" as literals, lock failures are compared with 32, and attributes are tested with 0x10u and 0x400u. If the protocol is bumped in one spot, the request and the apply file will disagree without any error.

I'll take the request's schema version from the protocol value in QueueRequest, which the apply writer will also read as QueueRequest.Protocol. I'll use Paths.Native.FileDispositionInfo in place of the 4 and its comment. The new constants (error code, attribute bits, OPEN_EXISTING, the size limit, Program.Version) probably still need to be declared with the same values the literals have now. A test should check that a hide request's SchemaVersion equals the protocol in the apply text, and that Busy is still returned on a sharing violation.